On the level-complete screen, the replay button does not slide into place horizontally like the other buttons. It only moves vertically, so it ends up misaligned in the row. Separately, a level finished in exactly 90 seconds falls through to the lowest star tier instead of earning two stars. Both should behave consistently with the surrounding buttons and time brackets.

The other button animation hashes passed to iTween.MoveTo use only lowercase position keys, but the replayBtn call spells the horizontal key "X". iTween probably looks up its arguments by exact lowercase name, so the capitalised key is likely ignored and the button only tweens its y to 0.03 while keeping whatever x it started at. The fix is to lowercase the key so it matches HomeBtn, moreGames and nextLevelBtn. I'm not changing the target value 0.2966513 or the timing; the 2.0 s delay already fits the staggered 1.8–2.3 s sequence the comment describes.

The scoring branch checks `_totalSecs > 90f && _totalSecs < 180f` for two stars. The three-star condition above it isn't fully shown here, so I should look at it: if it is `< 90f`, then exactly 90.0 matches neither and drops to the else branch, a gap at the boundary. Making the lower bound `>= 90f` closes it, provided the three-star check is strictly below 90 so the ranges don't overlap. The 180 upper bound stays exclusive. A test should pin 89.9, 90.0 and 179.9 to their expected tiers and levelscore values, and confirm replayBtn's final x reaches 0.2966513.